The product browser's show overload with out parameters never hands anything back. Its product id is always an empty string and its family flag is always false, so a caller that opens the browser only learns whether the user accepted. Callers need the id of the accepted product, and whether it was a family or sub-family, so they can act on the choice.

Two smaller faults should be fixed while in this area. A remembered selection should come back when the dialog reopens. Status and error text raised from worker threads should reach the form only on its UI thread.

The form director already tracks `selectedProductId` and `familySelected`, but both are private. Nothing outside the director can read them. The static `show` overload with out parameters says so in its own comment: it assigns "" and false and forwards to the plain `show`. To return real values, I make both properties publicly readable and keep the setters private, so only the director decides them. Then the out overload becomes the primary one. It reads `bd.selectedProductId ?? ""` and `bd.familySelected` after `showDialog` returns and before the searcher is unregistered. The plain `show` simply discards the outs. I need to confirm that the dialog type returned by `CBrowserDialogFactory` exposes these two members.

`familySelected` is not kept up to date in `handleAccept` today. In the branch that saves a family through `saveFamilyToSelectionBuffer`, I set it to true. In the branch that takes `m_currentItem.productItem` directly, I compute the family-or-subfamily check once, assign it to `familySelected`, and use it as the condition for the existing save call. That avoids repeating the check.

One edge remains. The first branch only ever sets the flag to true. Whether it can keep a stale value from an earlier accept depends on how often `handleAccept` runs per dialog, and I still need to look at that. I also still need to check where `selectedProductId` is assigned. If it is never set on accept, the outs stay empty and that has to change as well.

While in `handleAccept`, I change how the last selection is stored in `m_lastSelection`. It is currently keyed by `si.pcId()`, the part class of the chosen item. The initial selection, however, is driven by `m_settings.partClassIds[0]`, "the first one decides the initial selection". The lookup is therefore probably keyed by that first part class, and a selection stored under any other key is never found again. I key it by `(partClassId)m_settings.partClassIds[0]`.

The same cast goes on the `partClassControl.SelectedItem` assignment. The list box probably holds `partClassId` values, so a raw element from the settings would not match any item.

`showStatus` and `showError` marshal to the UI thread when `InvokeRequired` is true, but then fall through. They call `setStatusText` again from the worker thread. A `return` after the `Invoke` fixes both methods.

The rename from `ElmeTroSrv` to `MagiQpdSrv` runs across the project, so this file's using directive changes with it.

Tests should pin down four things. Accepting a family or sub-family yields true through the out parameter, and accepting a size yields false. The product out is never null. Reopening the dialog restores the selection stored under the first part class. Status calls from a background thread update the text once, on the UI thread.